This configuration form no longer matches the device progress states. The shared progress-state enum now uses one French vocabulary across all device forms, but this form's progress handler still switches on the old member names, so it fails to build. The form should follow the shared names and keep its behaviour: the write-error message, setting the bar maximum, setting its value, and adding to it.

Avancement handles two cases. With a progression of -1, it shows the ERREUR_Ecriture message for erreurEcriture. Otherwise it adds to crystalProgressBar1.Value on progression, replaces the value on raz, and sets Maximum on initialisation. The other forms' handlers now use Appareil.progressState members such as erreur_ecriture, incremente, affectation, maximum, erreur_chargement and boucle_on/boucle_off, so the enum has probably been renamed at the source. This form is just one of the callers left behind. The mapping is one-to-one by meaning: progression becomes incremente, raz becomes affectation, initialisation becomes maximum, and erreurEcriture becomes erreur_ecriture. I could add old names back as aliases in the enum, but that would keep two vocabularies alive, which is what the rename is meant to end.

The summary comment names the old states, so I rewrite it with the new names and keep the same example. The bodies of each case stay as they are. Any other form that still uses old member names needs a look too. A test should check three things. A maximum of 200 followed by twenty incremente calls of 10 fills the bar. Affectation replaces the value instead of adding to it. A -1 with erreur_ecriture shows the write-error message and leaves the bar untouched.